For a gas well, the wellbore storage (bbl/psi) given by a log-log storage line does not stay put. After a full-model production forecast, the same line over the same box probably gives a different storage. A data file that states the gas formation volume factor in RB/Mscf also disagrees with a file that leaves the volume factor out, even when the stated value is the gas's own value at 3000 psia. The storage line should depend only on the data. It should not change because a forecast was run or because the file spells out a consistent volume factor.

Today, when a description file gives "formation volume factor", SetDescription puts the number straight into GasPVT.fGasFVF for gas, the same way it puts the oil value into OilPVT.fOilFVF. GetFlowProperties starts from the forward model's gas viscosity, compressibility and volume factor at the layer's initial pressure, via bGetGasModelProperties. If fGasFVF is positive, it then replaces that volume factor with fGasFVF unchanged. That RB/Mscf figure goes into q B mu and from there into the storage result of a wellbore storage line.

The cause is probably a unit mismatch in fGasFVF. The code has a dGAS_DOWNHOLE_FACTOR constant, which points to gas FVF being kept in ft3/scf internally and converted to RB/Mscf where it is used. The file reader stores RB/Mscf directly, and the analysis reads the field as RB/Mscf. Anything else that fills the field, likely including the forecast's forward model, writes ft3/scf. So once a forecast has run, the storage line probably sees a volume factor that is off by the conversion factor. A file-supplied value is read correctly by the analysis but is the odd one out for the model.

I can fix this in one of two ways. I could make fGasFVF hold RB/Mscf everywhere, but that means finding and changing every writer and reader in the model and forecast code. The other way is to keep ft3/scf as the single internal unit. SetDescription then divides the file's RB/Mscf value by dGAS_DOWNHOLE_FACTOR, and GetFlowProperties multiplies by it when it takes the layer's value. I prefer the second. It converts only at the two edges, it agrees with the constant the code already has, and it leaves the forward model alone. The doc comments on both methods need to say that the field holds ft3/scf, so the next reader does not repeat the mistake.

A few edge cases need care. A zero or absent fGasFVF still falls back to the model value, because the positive check stays. Oil is untouched and keeps fOilFVF in RB/STB. On pseudo-pressure (iPseudoPressureType 2 with a positive viscosity), dFVF is overwritten with 1422 T / (141.2 mu) anyway, so the conversion only matters in the other cases. The file's number is rounded, so it cannot match the model to many digits.

For the test I pull the forecast dialog setup out of the existing full-model forecast test into RunFullModelForecast, so both tests use the same steps. That means a log time grid from 0.001 over 40 steps, a constant BHP of 1000 psia, and full analysis. I also add dStorageLine. It selects the log-log plot, boxes 0.15 to 0.6 h, defines a type-1 line through the new-line dialog, and returns the wellbore storage result from the current line.

The new test, GasVolumeFactorOfTheFileOrOfAForecastLeavesTheStorageLine, runs in two parts. First it loads the gas flow-after-flow sample and measures the storage, then runs the forecast, then measures again and expects agreement to 9 places. Second it writes a temporary copy of the sample with "Formation volume factor = 0.9804 RB/Mscf" inserted before the Permeability line. That is the sample gas's volume factor at 3000 psia. Loading the copy should give the first storage to 5 places, the looser tolerance reflecting the rounded input. Together the two parts pin down both ends of the conversion.